The UiEntry overrides in the console screen segments name their ScreenSegmentDisplayOptions parameter `_s`. That reads poorly, especially where the code then reaches into `_s._s`. The parameter should get a descriptive name consistently across the segment classes so the drawing code is easier to follow. Behaviour stays unchanged.

In this segment, UiEntry takes a ScreenSegmentDisplayOptions called `_s`. It optionally centres each interpretter between flexible spaces inside a horizontal group, and in either case calls `t.Draw(_s._s)`. The doubled `_s._s` obscures that the outer value is the whole options object and only the inner field is passed to Draw. I am renaming the parameter to `options`, so the call reads `options._s`. I am leaving the inner `_s` field alone. Renaming it would reach into ScreenSegmentDisplayOptions and every caller, and that is a larger change than this readability fix needs.

This is purely a local rename, so runtime behaviour is the same. To stay consistent, I apply the same rename to the other UiEntry overrides: the horizontal, vertical, table, column-begin and column-end segments. In the table segment that also covers the private _DrawRows and _DrawColumns helpers and their uses of `MasterRect.width`. Nothing new needs a test. The existing layout behaviour should simply compile and render identically.